On the C70A (QD 636) declaration screen, a row that has been saved and read back cannot be saved again with F5 unless it is edited first. Loaded rows should save again exactly as they are, just like newly entered rows.

When a saved row is read back, the adjustment column PhatSinh_DieuChinh gets the value LocalDataResxEnVn.Key_3, which is currently 3. New rows start with a code from the column's own list, lstDieuChinh_PhatSinh. Probably 3 is not a code in that list, so the row check rejects the loaded row when it is saved again. The doc comment still describes the value as going to an "arrears" column, which hides this mismatch.

I'll change Key_3 to 1, the code new rows start with, and rewrite the comment to say it has to be a code from lstDieuChinh_PhatSinh. I would rather fix it here than loosen the row check, because the check correctly rejects codes outside the list. Other places that use Key_3 still need a look to confirm they expect a list code. In the existing test, after the name round-trip asserts, I'll call ClickF5 again and assert that it succeeds, putting the dialog texts and the row errors in the failure message.